The instrument manager code in ControlDesk.BusNavigatorInterfacesCD has misspelled method names. The private helper is called UpdateHorizontalPostion, and the internal method that creates a display instrument with a unit is called CreateDispalyInstrWithUnit. Callers in other layout classes have the same typos, for example AddDispalyInstrWithUnit and InstumentWidth. These names are hard to search for, look careless, and make the code harder to read. I want these identifiers spelled correctly everywhere they are declared and used, with no change in behaviour. The project must still build and lay out instruments exactly as it does today.

In this file, every instrument creation method follows the same pattern. It adds an instrument to the layout, then calls the private helper UpdateHorizontalPostion with instDetails.Width. That helper only forwards to LayoutHelper.UpdateHorizontalPosition, which is already spelled correctly. So the misspelling is purely local: the wrapper's name differs from the name of the method it wraps. The internal method CreateDispalyInstrWithUnit also carries a typo. It calls AddDisplayWithUnit and then the misspelled helper.

Nothing here is broken at runtime. The problem is readability and searchability. Someone grepping for "Position" or "Display" misses these call sites. The mismatch between the wrapper and LayoutHelper.UpdateHorizontalPosition also looks like two different things when it is one. I am doing a pure rename, not a restructuring. I considered deleting the private wrapper and calling LayoutHelper.UpdateHorizontalPosition directly, since the wrapper adds nothing. I decided against it because it is a larger edit across many call sites and changes the class's internal shape. Keeping the wrapper and correcting its name gives the same readability gain with a minimal, mechanical edit.

The private helper can be renamed freely because nothing outside the class calls it by name. Inside this file, every call site must follow: the plain Create* methods, the Exp* variants, CreateExpMultiStateLED and CreateExpStaticText. CreateDispalyInstrWithUnit is internal, so its callers in other classes of the assembly must be renamed too. I know the TX status layout class calls it from its own AddDispalyInstrWithUnit. The RX layout class calls it both through a private wrapper and directly with a physical signal's unit. Those private wrappers carry the same typo, so I am renaming them to AddDisplayInstrWithUnit while I am there. Other classes probably call CreateDispalyInstrWithUnit as well, and a full-solution search still needs to confirm every site is found.

In the same pass I am fixing related typos in sibling files. InstumentWidth is used with OneEighty, OneSixteen and OneSeventy, so the enum and its uses need correcting wherever it is declared. AddCustSelectioBoxInstrument becomes AddCustSelectionBoxInstrument. In the gateway instrument manager, the CreateInstrument overloads name a parameter m_Layout, which looks like a field, so I am renaming it to layout along with its XML doc params. Each of these renames has to be applied to the declaration and every use at the same time, or the build breaks.

Edge cases are few. Nothing here is public, so the renames should not affect external consumers. That still needs a check for reflection or string-based lookups of these method names, though I expect none. One of the call sites has trailing whitespace after the statement. I will leave that as is to keep the edit minimal. The try/catch structure around each call stays exactly as it is. There is a catch block with odd indentation after the selection box creation, and I am not reformatting it.

For verification, a successful build is the main test: any missed reference to a renamed internal member or enum becomes a compile error. Beyond that, a layout generation run, TX status or RX, should produce the same horizontal positions as before. That pins down that UpdateHorizontalPosition still receives instDetails.Width. It also confirms that the unit-bearing displays are still created with the same unit strings, such as the seconds unit.